The generated proxy code is being tidied so it is easier to read and review. The metatype Create factory methods (for RMetaSession, RSession, RObject and RScript) name their locals req1, parameter1 and value1. These names do not say what the objects are: parameter1 is the request's formatter, not a parameter, and value1 is the reply deformatter. The comments repeat these names. I want clear local names and comments that match them. Behaviour must not change: the same type ids, argument encoding, and result casting.

Each Create method in the metatype classes follows one pattern. It builds a DAGrequest on _client and takes that request's DAGformatter_client. It calls Encode_constructor_start with the type's own id and the argument count, encodes any arguments, calls CallSync, and resolves the decoded reference result through _client.ResolveObjectRef with a direct cast to the target type. The four ids are 1001, 1014, 1175 and 1383, and the argument counts are 0 or 1. The logic is fine. The trouble is the locals. req1 carries a numeric suffix, which suggests there are several requests, but each method has only one. parameter1 is the formatter that writes every argument. value1 is a deformatter, not a value. Anyone reading the RSession or RScript factory has to trace types to learn what each name stands for.

I am renaming them to request, formatter and reply. These say what the objects are, and they read well in the comments. The comment now reads "all arguments are encoded on formatter before CallSync", which says the right thing, whereas "encoded on parameter1" did not. The comment in RMetaSession.Create that names an old local has to change with the code, or it will point at a name that no longer exists.

The code offers a few other routes, and I am taking none of them. All four bodies are nearly identical, so a shared helper could take the id and the arguments. The comment beside the first Create, however, warns that the pattern carries each type's own value, and a helper would mix a structural change into what should be a pure rename. I also leave the direct cast alone. Some other result paths use an as-cast, which returns null when the type does not match. The comment here, however, states that the cast throws InvalidCastException if the resolved object is of another type, and switching to "as" would quietly change that contract. Encode_refarg, Encode_valarg_start and DAG_string._encode keep their current arguments and slot indices.

There are some edge cases in the names themselves. request, formatter and reply must not clash with the method parameters owner and parent, nor with the field _client, and they do not. None of them is a C# keyword. A null reference result still passes through the cast as null, and the comment still says so. The argument-count comment on RSession.Create stays true: index 0 is the only slot allowed by the count of 1.

What else needs to change: I should search the rest of this file for other factory or helper bodies that still use req1, parameter1 or value1, and for comments that mention those names, so the style is consistent. The neighbouring files are being cleaned in the same spirit, for example __result_id becoming __result and redundant casts dropped, so the naming here should fit with that work. I am not trying to copy their underscore-prefixed locals exactly inside these methods.

Since the compiled behaviour should be identical, a test should pin down what the factories send and return, not the names. For each metatype it should check that Create emits the constructor start with the expected id and argument count, and that the owner or parent argument lands in slot 0. A resolved object of the wrong type should still throw InvalidCastException, and a null reference should still come back as null. A clean build confirms that no stale identifier is left behind.